Two lookup helpers in the daily cash register screen, one for the terminal's register number and one for the latest exchange rate, store a query result in a local variable only to return it on the next line. They should return the query result directly, with no change in behavior.

The register-number helper builds a query over con_caja_diaria_numero_caja, filters on cnc_nombre_terminal_nbr matching Environment.MachineName, takes FirstOrDefault of cnc_numero_caja_cte into a short named nCaja, and returns it. The exchange-rate helper does the same with par_tipo_cambio: it filters on the secondary and principal currency ids from the first con_localizacion row, orders by tca_fecha_rige_tmp descending, and puts FirstOrDefault of tca_monto_cambiario_imp into moneda before returning it. Neither temporary is used for anything else, so both exist only to be returned. I want to return each query expression directly.

The one thing to check is the explicit short on nCaja. If cnc_numero_caja_cte is not already the method's declared return type, that local was doing an implicit conversion, and returning the expression directly could stop compiling or change the type. I'll confirm the column type matches the return type. moneda was a var, so it already had the query's type. The filters, ordering and default results stay the same, so existing callers should see no difference, and a build is enough to verify it.